Value help does not work for fields of a logical database. When a user asks for the possible values of a field on an LDB node, the LDB extractor does not return the table lookup that the same field gets in a table query, even though LDB nodes are ordinary dictionary tables. The LDB extractor should give the same value list as a table query, honouring the requested record count and field type. The LDB extractor's SAP proxy calls also need to target the current function module names, or the build breaks. Its unused imports should go as well.

The LDB extractor handles a logical database's metadata, selection screen, searches and query runs. It does this through two proxy entry points on ProxyLDB, one for the LDB process and one for the RFC select, both currently called with the _SYDERENQ_ prefix. It does not override GetFieldValues, the base member for reading the values of a single field. When the UI asks an LDB-based query for a field's value list, the LDB extractor does not give the lookup a table query would, so LDB users lose value help on selection fields.

An LDB node is a dictionary table, so the values are exactly what a table query would return for that table and field. The WFM data extractor already implements GetFieldValues for tables through the query function modules. I will override GetFieldValues in LDBDataExtractor and delegate to a WFMDataExtractor built on the same connector. That reuses the tested path rather than teaching the LDB process function module a second job. It also means any fixes to table value help reach LDB users too. Writing a fresh RFC select here would duplicate the WFM logic and drift from it.

WFMDataExtractor's constructor takes the connector by ref, like this class's own constructor. I will copy MobjSapConnector into a local and pass that, so nothing the WFM constructor does to its argument can reassign the field on the LDB extractor. The table name, field name, record count and field type go through unchanged. Exceptions from the WFM path propagate as they would for a table query, and I do not wrap them. Creating a short-lived extractor per call is cheap next to the RFC round trip. It also avoids keeping a second extractor alive with its own table state beside the LDB one.

In the same class, every ProxyLDB call moves from _SYDERENQ_QRL_LDB_PROCESS and _SYDERENQ_QRE_RFC_SELECT to the _WINSHTLQ_ equivalents. That covers the LDB info lookup, the text and node selects, the reference table select, the selection screen fetch, preview and full runs, the count run, and the three search variants. The argument lists stay exactly as they are, so only the target changes. The proxy class probably exposes these names now. I still need to confirm its signatures match, and check that no other caller still uses the old prefix.

I will also drop the Exceptions using. The class still catches ERPException, so that type probably resolves through another imported namespace, and I need to check that the file still compiles. Alongside this, the engine files call their events by their declared names, OnRunTimeVariables, OnAthenaEngineWarnings, OnCheckProductionServer and OnExcelNoOfRowsWarning, instead of the short fields. They keep the existing null checks, so an unhandled event still behaves as before. Unused usings go from those files as well. Those edits are independent of the LDB behaviour but belong to the same tidy-up.

A test should pin down that LDBDataExtractor.GetFieldValues, for a node table and field, returns the same DataTable a WFMDataExtractor gives for identical arguments. That includes respecting the record count limit and the field type, and leaving the LDB extractor's connector reference unchanged afterwards. A second check should run an LDB preview and a metadata load against a system with the current function modules, to prove the renamed proxy calls are wired with the same parameters.